Input-source checks for mouse-and-keyboard players use several different names for the same thing across the code: Keyboard, KeyboardAndMouse, KeyboardWASDMouse and MOUSE_KEYBOARD. Because of this, keyboard-specific UI such as the nav bar's key bindings and pressable buttons may not follow the player's real input mode. All of these places should consistently recognise a mouse-and-keyboard player.

In GUINavBar, the nav data constructor defaults inputSource to InputSource.Keyboard. The per-player loop picks keyboard display when an allowed player's inputSource equals Keyboard. isPressable is then masked to true only when the chosen source is Keyboard. Other files compare against Keyboard, KeyboardAndMouse or MOUSE_KEYBOARD, and RRPlayer defaults to KeyboardWASDMouse. So the nav bar's keyboard branch probably never matches a real mouse-and-keyboard player, and buttons lose pressability.

I am standardising on InputSource.MouseAndKeyboard, which matches the existing ControlMethod.MouseAndKeyboard. In this file that means the default, the comparison in the player loop and the isPressable mask all use it. The same rename has to reach TutorialsScript, RRHUD, KickPlayerVotePopup, PauseMenu and RRPlayer, and any other file that still uses the old names needs a look. A test should pin down one thing: with a mouse-and-keyboard player allowed, the nav bar picks MouseAndKeyboard, shows keyboard bindings and keeps pressable buttons pressable.